There is no way to put a new item into a folder: an item built with its public constructor cannot be added and saved. Also, enumerating a folder fixes its count at the start, so items added or deleted during enumeration go unnoticed. Both should work.

Today, GetEnumerator in PimItemCollection is an iterator. It reads get_Count once and then loops Item from 1 to that count, wrapping each item. If the folder changes mid-loop, that fixed count goes stale. A deletion can leave it asking for an index past the end. An addition is never reached. Nothing public lets a caller add a constructed PimItem, although its Update presumably saves it once it is known to belong to a folder.

I'm adding Add(PimItem). It marks the item as added and calls Update, so the first save assigns the id. PimItem probably needs an internal isAdded flag, and Update should honour it. That still needs a look. For enumeration, I'm writing a small PimItemCollectionEnumerator that rereads the count on every MoveNext and stops once its index reaches that count. Reset returns to the start. I prefer a class over a tweak inside the iterator because it keeps the cursor state explicit and resettable. Tests should check that an item added during enumeration is reached, and that deleting items during enumeration ends cleanly without an out-of-range fetch.